The visibility helper in VisualUtils names its flag `fade`, although `true` means "show" and `false` means "hide and remember what was on". The doc comment has to warn readers that the name means the opposite of what it says. The collider helper also calls its list `rendererlist`. Both read badly and invite wrong calls. I want the parameters and locals named for what they actually are, so that callers and maintainers can trust the signatures. Behavior must stay exactly the same.

Right now `SetVisible(bool fade)` passes `fade` straight to `SetEnable` and `SetColliderEnable`. Those helpers treat `!fade` as "hide": they clear the index list, record which items were enabled, and disable everything. A true value re-enables only the recorded indexes. The name `fade` suggests the reverse of this, and the summary comment exists mainly to say so. In `SetColliderEnable`, the list of colliders is called `rendererlist`, which looks like it was copied from the renderer version.

I'll rename the public parameter to `visible` and the helper parameters to `enable`. I'll also rename the collider list to `colliders` and drop the "despite its name" sentence from the comment, keeping the part about recording and restoring. I'm renaming instead of inverting the flag so that the meaning stays the same and no caller has to flip its argument. C# callers that pass the value positionally are unaffected. Any caller that uses the named argument `fade:` would break, so I still need to search the project for that.

In the same spirit, a wrapper elsewhere uses a local called `tmp` for its click collider, and I'll rename it to `clickCollider`. None of the logic changes, so the edge cases stay as they are. For example, calling show twice re-enables the same recorded set again, and hiding twice rebuilds the list, which would then be empty. A test should hide an object that has one renderer and one collider already disabled, then show it again, and check that only the previously enabled items come back on. That pins down that the renames changed nothing.